When a dish is cancelled, no usable cancel-slip print job is recorded. The kitchen then never learns the dish was taken back. Cancelling a dish should store a print job that names the cancelled order line in quotes, as other print jobs do.

On a successful EditObj, the cancel handler calls PrintJobHelper.PrintJob with "'" + OrderFood_id + "'," as the list of order-food IDs. The ID list is meant to be stored in quoted form so it can be dropped into an IN clause later. PrintJobHelper probably writes it into the PrinterJob insert as a SQL string literal built by concatenation. If so, the single quotes close the literal early, and the insert either fails or stores something else. The cancel slip is then lost without any notice.

The smallest fix is to double each quote at the call site, which turns it into a literal quote inside the SQL string. This matches what the quoting inside PrintJobHelper probably expects. Escaping inside PrintJobHelper would be cleaner, but other callers may already pass doubled quotes, so that still needs a check before touching the helper. The trailing comma stays as it is and is probably trimmed by the helper. A test should cancel a dish and then assert that the PrintType=4 row's OrderFoodIDs is exactly 'S12401010001'.